When copying a record, any of the three SQL inserts can fail. The method then returns false but leaves the transaction it began still open, which can hang or taint later database work. Every failed insert should close the transaction before the method returns.

Right now the copy routine begins a transaction, then runs three inserts through m_DB.SQLAktion. Each insert is followed by an early return false when SQLAktion fails. Only the success path reaches m_DB.TransaktionBeenden. The comment even states that a failed insert returns without ending the transaction. So any failure leaves a dangling transaction on m_DB, and later operations on the same connection probably run inside it or get blocked.

The smallest fix is to call TransaktionBeenden inside each of the three failure branches before returning false. A single try/finally would also work, but every exit here is an explicit early return rather than an exception, and the success path already ends the transaction in one spot, so matching that pattern keeps things clear. I also update the two comments. The first notes that nothing has been written yet when the first insert fails. The second describes the final call as committing the copy. I still need to check what TransaktionBeenden does when a step fails. It may commit rather than roll back, and then the rows from earlier inserts would persist after the second or third insert fails. A test should force each insert to fail in turn. It should then check that no transaction is left open and confirm which rows remain.